The keyword-replacement helper breaks when the string to remove is a regex pattern with escapes or other constructs. Forcing the pattern to lowercase changes what it means, so \S becomes \s. The number of characters removed is also guessed from the pattern text rather than from what actually matched. If the replacement text itself contains the keyword followed by a space, the loop never ends. Matching should be case-insensitive and remove exactly the matched text, and each replacement should happen once.

Right now the method builds its regex from stringToRemove.ToLower() and runs it against a lowercased copy of the code. That gives case-insensitivity, but it also lowercases the pattern itself. Escapes such as \S, \W or \D turn into their opposites, and any uppercase literal in a character class changes. Removal then deletes stringToRemove.Replace("\\", "").Length characters. That is only correct when the pattern is a plain word with backslash escapes. For a quantifier, alternation or class, the count has nothing to do with the text that actually matched. Finally, every pass rescans from the start of the string. If stringToReplace contains the keyword followed by a space, the inserted text matches again forever.

I'll leave the pattern alone and pass RegexOptions.IgnoreCase, and remove matchToReplaceAfter.Length. Scanning the lowercased input can stay, since ToLower maps char for char and indices still line up. For the loop, I track a start index just past each inserted replacement and pass it to Matches. In .NET, ^ and lookbehind still see text before the start position, so the lookbehind that skips quoted strings keeps working. When the replacement is empty, the start index stays put, which is fine because nothing new was inserted. Tests should cover a mixed-case keyword, a pattern with an uppercase escape, a replacement containing the keyword, and keywords inside quotes being skipped.